Several local names in the installer UI code are misspelled or unclear, and they make the code harder to read and search. The EULA loading code holds the agreement text in a variable whose name has a stray letter in it. Elsewhere, a feature-tree checkbox handler name is misspelled, an OLE verb variable says "Verp", a start-menu folder variable says "Hotffice", a database handle is called "Msb", and a query string has an uninformative name. These should be renamed to correct, plain names. Behaviour must not change at all: same EULA selection, same stream, same high-contrast path, same registry and MSI reads.

In the EULA method, the agreement text is picked by an if/else chain. A viewer product type comes first, then the OBT office package type, then the Docs product type, then trial, and anything else gets the default Korean resource. The choice is stored in `myESULAString`. That string is turned into bytes with `Encoding.Default` and wrapped in a MemoryStream for the RTF loader. Under high contrast, it is also assigned to a temporary RichTextBox's `Rtf` so that its plain `Text` can go into `textbox_eula`. The name looks like a typo for EULA. I'll rename it to `myEULAString` everywhere it is used: the declaration, each branch, the `GetBytes` call and the high-contrast `Rtf` assignment. Missing any of these won't compile, because the variable is local, so the compiler catches stragglers.

The same cleanup covers the other files. I'll rename `FeatureTree_CheckboxChenaged` to `FeatureTree_CheckboxChanged`. That one is a method, and it is probably wired as an event handler from XAML. I need to check the markup or any `+=` subscription and update those in the same change, or the build breaks. The remaining renames are locals: `oleVerpTypeValue` to `oleVerbTypeValue`, `folderPathHotffice` to `folderPathHOffice`, `tmpWString` to `query`, and `Msb` to `Msi` in the feature-loading and property-reading methods. The compiler checks all of these. I'm choosing renames and not a wider refactor, such as sharing a helper for the repeated PRODTYPE queries, because the goal is readability with zero behavioural risk.

No logic changes, so there is nothing new to unit-test. A build plus a quick check still make sense. That check is that the EULA still renders for each product type, and in high-contrast mode, and that the feature-tree checkbox still re-checks when needed. The checkbox check matters most, because a missed XAML reference is the one place the rename could fail.